On the template checkpoint interface, the flags U_RequiredEntry, U_Done and U_FollowUp come back as raw strings. So callers compare and assign magic text values. They should be exposed as a proper yes/no type. That would make the API type-safe and match the other plant-maintenance documents that carry the same flags.

Right now ITemplateCheckpoint declares U_RequiredEntry, U_Done and U_FollowUp as plain string properties. Every consumer has to know the stored text for yes and no and compare against it by hand. The same three checkpoint flags appear on the inspection reading, meter reading and task interfaces. I'm moving them all to CylaLia.ProcessForce.API.Enumerators.YesNoType in the same pass, so the checkpoint shape stays consistent across documents. Fields like U_SourceFollowUp and U_MainOrderStatus already use dedicated enum types. A yes/no enum is the pattern the code already suggests, and a bool or a string wrapper would break from it.

The concrete TemplateCheckpoint class must change its getters to Get<YesNoType>() so it still implements the interface. Existing callers that pass strings will now fail to compile, and that is intended. I still need to check how the Get/Set conversion layer maps the stored values to YesNoType, especially empty or null fields. A test should round-trip each flag through set and get, and should read a record with a blank value to pin down which enum value comes back.